The code in MapSettingsController that decides whether a new UI scale override differs from the stored one is hard to read. The OverrideUIScale setter and the three Write… helpers each copy both values into temporaries and compare defaults and null flags by hand. I want these checks to read plainly, so reviewers can see at once when a save happens. When to save and notify must stay exactly as it is: null against 0 still counts as a change.

Today each of the four places copies `value` and `uiScaleOverride` into `num` and `num2`. It treats them as equal only when `GetValueOrDefault()` matches and both have or both lack a value. Only when they are not equal does it assign the field and call `settingsStore.SaveUserSetting`. The lifted `!=` operator on `float?` has exactly these semantics. It is false when both are null, true when only one is null, and otherwise compares the held floats. So `value != uiScaleOverride` can replace each block without changing behaviour. I prefer this to a shared helper method, because the built-in operator already says the right thing and a helper would only add a name to look up. NaN also behaves the same. The old `==` on NaN is false, which counts as a change. The lifted `!=` on two NaNs is true, which also counts as a change. The comment in the setter explains the null-versus-zero case, and it stays accurate, so I keep it.

I apply the same edit in all four spots, so they stay consistent. I leave the setting keys each method passes to `SaveUserSetting` as they are. A test should check three cases. Going from null to 0 saves. Setting the same non-null value twice saves only once. Setting null when the stored value is already null does not save.